Model classes in the NSX policy bindings treat two instances as unequal whenever they carry unknown JSON fields, even when those fields hold identical values. This happens because the extra properties are compared by reference. Equality and hashing should respect the content of these extra properties, so that deserialized objects with the same payload compare equal and behave consistently in sets and dictionaries.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and the comment admits this is a reference comparison. Two objects deserialized separately from the same JSON each get their own extension data, so they never compare equal unless both are unset. GetHashCode also mixes in `AdditionalProperties.GetHashCode()`, which is reference-based, so equal content can still hash differently. I want both to compare by value. Json.NET already gives me this through `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode`. I apply them to the backing `_jsonExtensionData` rather than to the public property, since the backing field is the token content itself. I also drop the stale sentence in the comment.

The same pattern shows up in many model classes, so each one needs the same edit. Some files need `using Newtonsoft.Json.Linq` or a fully qualified name. One thing to check is null handling. DeepEquals should treat two nulls as equal. The hash guard still tests `AdditionalProperties != null`, so I should confirm that this property and the field agree on null. Tests should cover two separately deserialized objects with identical unknown fields: they must be equal and have equal hashes. Objects whose extra values differ must be unequal.